The Faktura modules don't compile against GarmeTor's city dictionary class. They use Polish names for its members: the key-name and country-code properties, the static key-name computation, and a save method named Modyfikuj. Those names no longer exist because the members were renamed to English. Faktura also needs three lookups the class doesn't offer. One checks whether a name key exists in a given country. One finds a Polish city number by the key computed from a name. One finds a city number by exact name within a country. Faktura should work without being rewritten.

The city dictionary class already does the real work through KeyName, CountryCode, ComputeKeyName and Update, and it reads data through the static baza, a DostepBd set via SetBaza. Faktura still calls nazwaKlucz, syKraj, ObliczNazwaKlucz and Modyfikuj, and it expects a few lookups against XSlMiast. The other GarmeTor classes are getting the same treatment: XSlKth gains Modyfikuj, the controller gains Szukaj, and TrybAuto gains ciagla. So here I add thin forwarding members rather than renaming anything back. Renaming back would break GarmeTor callers, and rewriting Faktura is out of scope.

I write the lookups as parameterised queries through baza.PolDajDT_DA. Each value is passed with DbType.String and its length, and everything else follows the existing "WHERE m.NrMiasta = @0" style. CzyIstniejeNazwaKluczWKraju returns whether any row matches nazwaKlucz and syKraj. SzukajNMiastaPLpoKluczu computes the key from the name, filters on syKraj 'PL', and returns the lowest nrMiasta. SzukajNMiastaWKraj matches nMiasta exactly within the country and also returns the lowest nrMiasta. Both of those return 0 when there is no row, which Faktura probably treats as "not found". Ordering by nrMiasta makes the result deterministic when duplicates exist.

Edge cases: a null nazwa or syKraj would throw on .Length, so callers must pass non-null strings. The key lookup relies on ComputeKeyName producing the same key that was stored. I should check whether the column names used here (nrMiasta, nazwaKlucz, syKraj, nMiasta) match the real XSlMiast schema. Tests should pin down four things: found and not-found results for each lookup, the 0 fallback, that the lowest number wins among duplicates, and that each alias reads and writes the same underlying property.